The level class's guard flag for the escape phase is spelled `_addedExitStratgy`, a misspelling of "strategy". It makes the code harder to search and read. Please correct the name so it reads properly. Behaviour must stay exactly the same.

In this level class, `_addedExitStratgy` is a private bool that starts false. In the update path, the block that checks `Global.GetOut` sets it to true the first time the escape phase begins. That makes the one-time setup run only once: removing the goal text and opening the lower-left door for the run to the dropship. The only problem is the typo. Anyone grepping for "Strategy" misses it, and it sits oddly next to its sibling flags like `_addedFourthFoodItem`.

I'll rename it to `_addedExitStrategy` at the declaration and at both uses inside the `Global.GetOut` check, the read and the assignment. The field is private, so other files shouldn't refer to it. A quick search of the project for the old spelling will confirm nothing else uses it. Nothing about the logic changes, so no new test is needed beyond the build succeeding and the escape-phase setup still firing once.